In the blog search web part, the local variable that holds the tag or category icon's file name is called strimgTagClass. The name is misleading because the value is an image file name used in an img src, not a CSS class. Rename it so the name matches what it holds, making the rendering code easier to read and maintain. Output must stay exactly the same for both tag and category results.

Right now the result-rendering code declares strimgTagClass as an empty string. For each result that has a BlogTag or BlogCategory, it resets the variable. It then sets it to "search_tag_ico2.gif" when _strType contains "category", and to "search_tag_ico.gif" otherwise. The value is then joined onto "_layouts/images/blog_image/" inside an img src in the row's td. Nothing treats it as a class attribute. The "Class" suffix is just wrong, and anyone reading the HTML building code would expect it to end up in a class="..." somewhere. The mixed casing of "img" also breaks the str-prefix style used by the other locals like strSelectedString and strBlogPath.

I'm renaming it to strTagImage and keeping the str prefix so it matches the surrounding declarations. I'm not changing the logic: no moving the file names into constants and no restructuring the branch. This is a naming cleanup only, and a wider refactor would make behavioural changes harder to spot. Every use sits inside this method: the declaration, the reset, the two assignments and the AppendLine. All of them have to change together, or the build fails, which acts as a safety check. I'm doing the same kind of rename in the wiki web part, where mListId becomes listId.

No test should need new assertions. Any existing or quick check should confirm that tag results still render search_tag_ico.gif and category results still render search_tag_ico2.gif, with the same markup as before.